In EcoEyeWidgetCall the deserialized widget rows sit in a local named `na`, which reads like "not available" even when it holds real data. A descriptive name is wanted so the method is easier to read, with no change in behaviour.

EcoEyeWidgetCall builds the EcoEyeApi_M_1_0 URL and awaits DoApiCall. If the result is not null, it reads the body and deserializes it into an IList of usp_EDGE4_EcoEyeWidgetGetData_Result1. Otherwise it sets the local to null. The local is then returned. The only problem is the name `na`. A reader could take it as a marker for missing data, which is misleading because on the success path it holds the widget rows. I'm renaming it to `rows` and touching nothing else. I could instead return the deserialized value directly and drop the local and else branch, which is how the EcoTrack and StarTrack callers are being tidied. I'm keeping the single-exit shape here because it leaves the control flow exactly as it is and keeps this a pure rename. AverageNabersRatingWidgetCall gets the same treatment, `na` to `rating`.

Because this is a rename, the URL format, the null path and the deserialization are all unchanged. Any existing test should still pass as it is. A test, if one is added, should pin down two things: a null response returns null, and a JSON array body comes back as the deserialized list.